Under Mono, three test classes (TimbradoTests, DocumentTests, CFDFunctionsTests) each carry the same static constructor. It builds a web-service proxy and then puts the client configuration system back, so that FactuDesk.Tests.dll.config appSettings stay visible. The fix should live in one place and run before any test builds a proxy.

Today each of the three test classes has its own static constructor. Each one creates a dravodor.edicom.cMain so the web configuration system gets installed. Then it uses reflection to reset ConfigurationManager's private configSystem field to a new ClientConfigurationSystem. The code is duplicated. It also only helps if one of those classes is touched before some other code builds a proxy. A test class without the constructor, or one that runs first, can still lose the appSettings. CFDFunctionsTests also differs slightly from the others because it guards against a null field.

I am moving the work into a static constructor on Sample. Every test class already goes through Sample, for example TimbradoTests calls Sample.Open and DocumentTests calls Sample.NewCompany. That makes Sample the natural early hook, better than a new base class. Sample needs System.Reflection for this. After that, the three per-class constructors can go from TimbradoTests, DocumentTests and CFDFunctionsTests. Their System.Reflection usings are probably no longer needed, but that still needs a look. A test should check that an appSettings key from FactuDesk.Tests.dll.config still reads correctly after a proxy has been made.